When the JSON reader sits outside any structure, whitespace such as spaces, tabs and newlines around a top-level value is kept and ends up in the payload as text. Only trailing whitespace is trimmed later. Root whitespace should be ignored the same way it is inside arrays and values, so that leading or padded top-level input parses cleanly.

Right now State_Root handles characters outside any structure. The comment on it says whitespace is deliberately not skipped there, so it gets appended as Text, and Buffer_GetPayload trims only the end. A scalar with leading spaces or line breaks therefore comes out with that whitespace still attached. That is inconsistent with how the array and value states treat whitespace. The fix belongs in State_Root itself: add tab, newline, carriage return and space cases that do nothing and just break, like the other states do. I could make Buffer_GetPayload trim both ends instead, but that would still let whitespace shape type hints and would hide the problem rather than remove it. I also update the summary comment so it no longer describes the old behaviour.

One edge case: whitespace between two root tokens now silently joins them, so "1 2" would probably buffer as "12". That needs a check. Tests should cover a scalar padded with spaces, tabs and CRLF on both sides, and an object or array preceded by newlines, and confirm that the payload and the type hint come out clean.